The odds-merge helper in EventExtensions keeps its merged result in a list whose name says it holds odds to remove, when it actually holds the odds to keep. This misleads readers. Rename it to say what it holds, with no change in behaviour.

In Merge(this List<Odd> source, List<Odd>? msgOdds), the method returns early when msgOdds is null. Otherwise it walks each incoming odd, builds or updates an Odd, and sets its Status, which falls to OddStatus.Off when the message carries neither Price nor Line. It then appends that odd to a local list named sourceOddsToRemove. If that list is not empty, source is cleared and refilled from it. So the list is really the replacement contents of source, the merged result. The name suggests the opposite, and someone could easily "fix" the code to remove those items. I'll rename it to mergedOdds and leave the logic alone. The same kind of naming cleanup is going on in other files.

It is a pure rename, so behaviour must not change. If msgOdds is null or empty, source stays untouched. Otherwise source is replaced by exactly the merged odds. Existing merge tests should pass as they are. If there are none, a test should pin down the replacement and the empty-input cases.